The view model that decides which commands are available for the current pupil tab still casts `CurrentPupilViewModel.CurrentTabIndex` to `int` before comparing it to tab numbers. Across the view models, leftover casts like this hide the real property types and add noise. The two tab-index checks should read the value directly and behave exactly as they do now.

Two methods follow the same steps, each with its own `ConstantPool` entries. If `CurrentPupilViewModel` is null, they return whether a value from `ConstantPool` is non-zero. Otherwise they take `CurrentTabIndex` through an explicit `(int)` cast. If the index is neither 0 nor one `ConstantPool` entry, they return whether it equals another. The comparisons are against `int` values from `ConstantPool.ReadInt32`. So dropping the cast is only a no-op if `CurrentTabIndex` is already an `int`, and I still need to confirm that on the pupil view model. If it turns out to be an enum or some other type, removing the cast would change how these comparisons compile, so the cast would have to stay.

This belongs with the other redundant-cast removals I'm making in the same sweep: the `string` casts on `FormatLabel` and `markScaleTypeLabel`, the `(Gender)` casts on `GenderItem.Gender`, and the `(Window)` cast on `MainWindow`. None of these should change behaviour. A test should check that each tab index, including 0 and the two `ConstantPool` values, still gives the same result, and that a null `CurrentPupilViewModel` still falls back to the constant.